The candlestick cache receives its bar unit as a byte holding the period-unit number (1 for minute, 7 for hour). The market-data kinds it compares against must use those same numbers. The cache's index and unit-count calculations should then pick the right bar duration and still build.

Both the cache-position calculation and calculateUnitCount take `byte unit` and cast it to KNDataType before switching on cases such as KN_DATA_1_MINUTE_KLINE and KN_DATA_1_HOUR_KLINE to set `duration`. KNDataType is becoming a static class of byte constants, with minute at 1 and hour at 7 to match the period units the cache passes. A static class cannot be the target of a cast, so `(KNDataType)unit` will no longer compile. The const byte fields are compile-time constants, so the simplest fix is to switch on the byte itself and keep the existing case labels unchanged. `duration` still starts at 60 before the switch. What an unmatched unit ends up with depends on the rest of each switch, which I should check.

Anything else that casts to KNDataType, or uses it as a parameter or field type, will probably break the same way and needs a look. So do references to LoadOtherType, which now lives nested inside the class. A test should check that calculateUnitCount with unit 1 gives minute-sized bars and with unit 7 gives hour-sized bars for the same time.